Importing a multiplot into MGDS gives some windows the wrong extents, and can miss windows entirely. The look-up that matches a multiplot entry to a newly created window mixes up two separate lists. It chooses between the window's own extent and the source extent from the multiplot file using the wrong entry. It also limits its search by the length of the wrong list, so windows can be skipped or entries read beyond where they should be. Separately, on Windows the layer pass runs only once, even when several drawings are imported. Each window should get its correct extent, and every drawing should get the layer pass.

Today `find_source_window` searches `window_list` for an entry whose `window_name` matches, and takes `fixed_name` and an extent from the match. The loop runs to `xmp_window_list_count - 1`, which is the length of the multiplot list, yet the index is used on `window_list`. Inside the match, `x` is also used on `xmp_window_list`: both to test `source_window_name` and to read `source_extent`. So `x` indexes two unrelated lists. When `window_list` is longer than the multiplot list, later windows are never found. When it is shorter, the loop reads `window_list` entries past the valid count. Even when the lengths agree, the source or own-extent decision comes from whichever multiplot entry happens to share the window's position, not from the entry being processed.

The caller already has that entry: it loops over multiplot entries with `xw`. I will pass `xw` in by value and use `xmp_window_list(xw)` for both the test and the source extent. The loop bound becomes `window_list_count`, because the loop really walks `window_list`. I considered returning a window index and letting the caller choose the extent instead. Passing `xw` keeps both call sites, the source-window branch and the plain-window branch, almost unchanged, and keeps the extent choice in one place. I update the comment inside the match so it names `xw` as the deciding entry. The existing behaviour stays the same: there is no early exit, so the last match wins, and with no match every ByRef output keeps its previous value. The caller's comment already relies on that.

The second problem is in the Windows branch after `conv.Start`. The `LayerScanStart` and `LayerNext` pass runs exactly once. I will wrap it in a loop over `x` from 0 to `drawing_list_count - 1` so each drawing gets the pass. I still need to check that the scan body actually uses `x` to reach the current drawing. If it does not, the loop only repeats identical work. I also need to confirm that `x` is declared in that routine and is not used for something else there. One edge case changes behaviour: when `drawing_list_count` is zero, the scan now does not run at all, where before it ran once. I think that is correct, but it should be checked.

Another module now sets `mgds_sys` to `MG_MAN` right after `CreateMANFile`. The import's branches on `mgds_sys` should be checked to confirm that value routes the way it is meant to. It probably falls into the non-Windows `CF.Initialise` path here.

A test should use a multiplot where the window list and multiplot list differ in length, and where entries with and without a source window sit at different positions. It should then check that each window gets its own extent or its multiplot source extent, as its own entry dictates. It should check that a name with no match leaves the outputs untouched. It should also import several drawings and confirm that each one gets the layer pass.